In the payment processor's ShowPaymentWindow, the local task that opens the loyalty payment window is named chekThread. The name is misspelled and misleading, because it is a Task and not a thread. It should be renamed to say what it does, matching the other window helpers, with no change in behaviour.

ShowPaymentWindow creates a Task. The task calls Application.Current.Dispatcher.Invoke, which builds an OrderEditScreenWindow on the UI thread. The method then starts the task and waits on it, so it returns only after the window has closed. After that it reads wpfWindow's WindowStateLocal and returns Amount when the state is Payment, and 0 otherwise. The variable holding that task is called chekThread. Nothing about it is a thread, and "chek" is unclear. The same name appears in the two window helpers in the extension class, and those are being renamed to windowTask in the same cleanup. I'll use windowTask here too so every copy of this dispatcher pattern reads the same.

This is a rename only. The declaration, Start and Wait all change together, and the dispatcher body and the return expression stay as they are. I won't replace the Task with a plain Dispatcher.Invoke or an async call, because that would change the threading and belongs in its own change. No test needs to change. A build that compiles and a manual payment that still returns the entered amount cover it.